The "sam" service character's sprite is re-fetched and refitted every frame, as if it were an animated hero. Sam should be treated like any other static service character: the sprite updates only when the facing changes, with no needless per-frame work.

Right now the per-frame update for a "service" entity calls ServiceSprite(facingBack) and FitVisual() whenever the person starts with "hero:" or is exactly "sam". That path exists so animated heroes advance their idle frames. Sam is lumped in with them, probably because Sam was once animated or was mistakenly grouped with the heroes. I'm narrowing the condition to the "hero:" prefix and updating the comment to match. I'm not adding a separate flag because the hero prefix is already the only marker this check relies on.

After the change, Sam still turns around through the facing block above. That block runs within 420 units, turns Sam's back when the player stands more than 35 above, and swaps the sprite only when facingBack flips. I need to check that ServiceSprite("sam") returns a stable sprite rather than depending on per-frame calls to animate. A test should confirm that Sam's sprite stays unchanged across frames while the facing holds, and that heroes keep cycling.